Event handler parameters across the interactable, UI and alignment code are named `arg0`, which tells a reader nothing about the data. Handlers should use a descriptive parameter name consistently, including overrides that must stay in step with their base methods, so the code is easier to follow.

This class overrides `OnManipulationStart` from its base interactable. While `_mutex` is set it force-ends the manipulation through `ObjectManipulator.ForceEndManipulation()`, runs `OnManipulationEnd` right away and shows `_popupInfo`. Otherwise it defers to the base method. The parameter is called `arg0`, probably a leftover from a delegate signature. In the base class I am renaming the same parameter on `OnManipulationStart` and `OnManipulationEnd` to `eventData`, so this override should use that name too and read the same way.

Renaming a parameter on a virtual method and its override changes no behaviour. The `_mutex` branch, the forced end, the popup and the base call all stay exactly as they are. Only the name passed on to `OnManipulationEnd` and `base.OnManipulationStart` changes. The only place a parameter name could matter is named-argument call sites. I still need to search for any caller that passes `arg0:` explicitly. Tests need nothing new beyond confirming the project compiles and that grab-while-cloned still cancels and shows the popup.